In the music player script, choosing a random start time for a track or a replacement track first copies the clip's length into a throwaway local variable named `c`. This clutters the code. The random offset should be written directly against the clip's length, with behaviour unchanged. This is part of a wider readability cleanup.

Right now, when `replaceRndTime` is set during a smooth swap, the code copies `clipFoReplace.length` into a local float `c` and passes `c` to `Random.Range(0, c)` for the AudioSource time. It then clears `clipFoReplace`. The path guarded by `rndTimeStart` does the same thing with `clip.length`. The temporary adds nothing. The name `c` says nothing, and the value is used only once. I'll inline the length into the `Random.Range` call in both places. The second argument stays float, so the float overload is still chosen. Order is the only thing to watch. In the replace branch, the length must still be read before `clipFoReplace` is set to null. Inlining inside the `if` keeps it that way.

The ambience player has the same pattern and gets the same edit. Other cleanups in this pass are probably unrelated. Nothing observable should change. A check could confirm that a random start still lands within [0, clip length] and that swapping with `replaceRndTime` does not throw.